The web-site import task handles more kinds of mailed requests than its tests cover. Today nothing checks that a card payment of the full amount settles an order, that customer reviews are refused or stored depending on the site, or that product-page visits are counted. Nothing checks that turning off the PluginInternet option "Envoyer un message d'affectation de commande au profil concerné" still assigns the order but sends no message. A mail that fails must be reported and kept in the mailbox. Without the licence's web-site option, the task must refuse to run. These behaviours need tests so they cannot silently regress.

The test class already drives a ServeurSite fixture, `_S`. Mails are dropped into its mailbox through `Importe`, rows are read back with `Sql`, and `Commande()` and `NoCommande()` supply a standard order and its number. The existing tests cover creating and confirming orders and the partial-payment path. The latter ends with `etat` at 2 and a payment row of 30 in `modreg`. Several request types and two cross-cutting behaviours have no test at all, so I am adding one focused test for each.

For the full card payment I first insert two `reglement` rows, 'Carte bancaire' and 'Acompte', with their flag values, plus a `carte` for member 100. The payment request carries `Montantx100 = 10480` and `AuthorizationId = "A-991"`. The test then asserts that a `si_modreg` row exists with `rg` 104.80 under that transaction id and `no_reglement` 114688, and that `etat` becomes 3, "totalement réglée". I still need to confirm that 104.80 really is lines plus shipping for `Commande()`. If it is not, the test is not exercising the "whole amount" case.

The review test runs in two steps. The first import must answer "n'accepte pas les avis", because the site does not take reviews yet. Then I set `si_site.flags` to 4 and import the same review again. I clear `Boite.Messages` before the second import, since a refused mail probably stays in the box and would be run again. The assertions are that `rate` is 5 for model 300 and member 100, and that `published` is 0. Without post-moderation, the review waits for the shop. The visit test is simpler: I seed a `si_critmod` row with `nb_visits` 4, send the visit request, and expect 5.

For the PluginInternet option I set `ParamsSitesAlertProfil` to false in the session's user params, then create and confirm an order. The order must still get `no_profil` "7", and `imessage` must stay empty. This keeps the option's effect narrow: it turns off only the message, not the assignment. For error handling I drop a bad order mail first, one whose `IdSite` is "99", and then import a good order. The result must contain "Le site 99 n'existe pas". Exactly one `si_entcdecli` row must exist, which proves the good mail still ran. The only message left in the box must be the "Mauvaise commande" one.

The licence case cannot live in the existing class, because that class's fixture is built with the web-site option turned on. I am putting it in its own class, `LicenceTests`. It builds a ServeurSite with only a different option, "OptionCompteursPassages", inside a `using` block, so the server is disposed at the end of the test. It shares the "serveur" collection with the other server-backed tests so they never run in parallel. It sends a visit request and checks three things: the refusal code appears in the result, no commands were taken from the box, and the single mail is still there.

No production code needs to change for these tests, as far as I can tell. If one of them fails, it points at a real gap in the import task rather than at the test itself. The error-handling test asserts the database state and the mailbox state together, because the contract is about both: what the import writes, and which mails it leaves for the next run.